With the Freedom weapon system, if the gun runs dry in automatic mode, the automatic empty animation hides the sight. After switching back to pump and loading a round, EmptyChamber plays but the sight stays hidden. The sight should come back once the empty sequence ends.

When a magazine with a round is present and _hasPlayedReloadEmptyP1 is set, FreedomWeaponSystem plays EmptyChamber and resets both latches. The comment says this also ends an empty sequence that began in automatic mode. But running dry in automatic hides SightSG, and this branch never turns it back on, so the sight stays hidden for good. The cleanest fix is to call SightSG.SetActive(true) in that same branch. That is the single place where every pending empty sequence ends, whichever mode started it. Showing the sight again when the mode switches would be the wrong place, because it would bring the sight back while the gun is still empty. I'll update the comment to match.

The weapon system test can extend its existing scenario. It switches to automatic with the touchpad, clears LoadedRounds, steps once, and asserts the sight is hidden. Then it switches back to pump, adds a ClassA round, steps once, and asserts two things: LastState is "EmptyChamber" and SightSG is active.